Role-variable parsing turns server data into object IDs using bare numbers. It offsets soldier levels from 202, magic levels from 801, and treats server IDs at or above 0x80 as magic storage. These magic numbers hide intent and can silently drift from the real enum and mapping values. The ID arithmetic should read from one named source of truth, and parsing results must not change.

Right now EvtGetRoleVar builds soldier IDs as (EFObjectID)(202 + j) and magic IDs as (EFObjectID)(801 + j). When reading storage entries, it sends the converted object ID to magicData.AddStorage when the server ID is >= 0x80. PlayerData, EvtCmdCall and EvtSetRoleVar repeat the same constants, so a change to the enum would have to be tracked down in many places by hand. I'll base the soldier offset on (int)EFObjectID.AID_Footman and the magic offset on (int)EFObjectID.TMID_Metro. That fits because PlayerData already subtracts 800 + 1 for magic, which is the same 801. For the magic threshold I'll use EFUtility.ServerMagicBase. It sits beside TID_S2C, so the server-to-client split is defined in one place.

The values need to stay numerically identical. AID_Footman must equal 202, TMID_Metro 801, and ServerMagicBase 0x80, and the comparison has to remain >=, or index math in PlayerData breaks. A test should parse a known role-var payload and check that the soldier and magic levels land in the same slots as before. It should also check that IDs just below and at the threshold are routed correctly.